When a user links a document from the document repository to a form's Links field and then taps that document in the field's document links, it does not open in the preview as it should. A document that can already be read locally is not reported as downloaded, so tapping its card does not lead to the preview. Users expect a repository document linked to a form to open straight away. I also want an Android end-to-end test that keeps this flow working.

The document manager's GetDocumentCurrentStatus is meant to mirror the stream lookup. When projectContext.ResourceService.Exists(resourceDescription) is true, the document can already be read from local resources, yet the method returns DocumentStatus.Unknown. The document card decides what a tap does from that status: open a document once it is downloaded, download it first otherwise. Unknown probably leaves the card with nothing useful to do. So the local-existence branch should return DocumentStatus.Downloaded, and its summary comment should say the document counts as downloaded. I don't see a reason to add a separate "local" status. The stream lookup already reads the file, so Downloaded is an accurate description.

The regression test goes in the Android program tests, next to the existing link-field scenarios. It launches with LaunchPadAsync, opens the seed inspection in the inline editor, links "Specifications.pdf" from the repository into the form's Links field, then reopens the links. It taps the show-link-type gesture whose item is a DocumentLinkTypeViewModel and waits for ViewEditDocumentLinkContentPage with a bound view model. Finally it taps the document by name and expects DocumentPreviewContentPage.

Several helpers are needed to drive this the way a user would, and they belong in the shared Android test helper: FormLinksAsync, which opens the FormViewerInlineLinkFieldViewModel edit command; TapDocumentAsync, which waits until the card's command can execute; a dialog-list PressItemAsync; and LinkRepositoryDocumentAsync. Waiting on CanExecute covers the case where the card is shown but not yet ready to act. The test should fail on Unknown and pass once a locally readable document is reported as downloaded.